Saving settings to XML can leave the output file open when serialization throws partway through. The writer is only closed on the success path. That holds the file handle until garbage collection and can block later saves or reads. The file should be closed whether or not serialization succeeds.

Right now the save method builds an XmlSerializer from GetType(), opens an XmlTextWriter on the target path with UTF-8, sets indented formatting, serializes, and then calls Close. If Serialize throws, Close never runs. The writer stays open, along with its underlying file stream, until the finalizer runs. A retry or a Load in the same process could then fail to open the file. Wrapping the writer in a using block fixes this with the smallest change, because the writer is disposed on both paths. I keep the explicit Close inside the block. It is harmless, since a second close is a no-op, and it keeps the success path unchanged. A try/finally would do the same job but is wordier. I'm not trying to fix the partial-write problem here, so the comment should say the file may still be partly written but is now closed.

The preferences save in the other class uses the same pattern and needs the same treatment. A test should force Serialize to throw, for example with a subclass that has a property getter that throws. It should then check that the file can be reopened for writing right away.